The protobuf-related attribute types in XmlManagedMsg that tag message classes and their members with numeric ids now go by shorter names, without the "Attribute" suffix. The VirtualServerMsg message class VMDiscClientList2 still refers to the old long names. It does so both in its declarative attributes and in the attribute instances it builds in its field and class attribute lookups, so it no longer matches the library. This class, and the sibling message classes that have the same problem, need to use the current names. The class and member ids they carry must stay exactly as they are.

VMDiscClientList2 declares its contract in two places. The declarative part is the class-level ProtoContractAttribute and ProtoClassAttribute(448653757), plus ProtoMemberAttribute(634264) on jobid and ProtoMemberAttribute(8388597) on vmList. The second part is the hand-written lookup code. The per-field switch returns new ProtoMemberAttribute instances when asked for AttributeEnum.ProtoMember, and the class-level switch returns new ProtoContractAttribute and ProtoClassAttribute for GenProtoContract and ProtoClass. All of these use the XmlManagedMsg type names with the "Attribute" suffix. The library types now probably go by ProtoContract, ProtoClass and ProtoMember, so those references no longer resolve.

Both places need the same edit. In the bracketed attributes, C# would find the type from either spelling, but only if the type is named ProtoMemberAttribute. Once the type is just ProtoMember, writing ProtoMemberAttribute makes the compiler look for ProtoMemberAttribute and ProtoMemberAttributeAttribute, and both fail. The object-creation expressions have no suffix rule at all, so they must name the type exactly. I could keep the old names alive as compatibility subclasses in the library. That would leave two names for the same thing and invite drift between the declared and the returned attributes. Using the current names everywhere keeps the declarative and lookup paths symmetric, which is what the class comment asks for. Other AppMsg message classes need the identical edit, whether they write the global:: prefix or not.

Several things stay as they are. The id literals keep their values, including the (uint) casts in the lookup code. The AttributeEnum case labels keep their names, because they are enum members and not types. ListAttribute, LocaleMsgAttribute, DoNotAuditAttribute, the System.Xml attributes and SerializableAttribute keep their suffixes, because only the three proto types are affected. I also need to check the rest of the project for any remaining use of the old names, including nameof, typeof or GetCustomAttribute calls, since those would break the same way.

A test should check that, for VMDiscClientList2, reflection finds the class carries the ProtoClass id 448653757, jobid carries 634264, and vmList carries 8388597. It should also check that getClassAttribute and the field lookup return attributes of the same type with the same ids. Beyond that, a build of all the message classes is the real check that no old reference remains.